The disk cleaner tests leave the default Form1 instance alive after they finish. Later tests can then pick up a stale form with leftover state or a dead handle. Each test should leave no default form behind once it completes, whatever the outcome, so that tests stay independent.

In the Finally blocks of these DiskCleanerTests, the code restores GlobalVar.ScanDiskList, the file-type checks and the ignore file, and deletes the temp directories. It never resets the default form instance, WindowsApplication1.My.MyProject.Forms.Form1. That instance is probably created lazily when the scan code touches Form1 during the test, so it outlives the test and leaks into whatever runs next. Setting the My.Forms property to Nothing is the usual way to dispose of and drop a default instance. I do it through UiThread.Run because the form was likely created on that UI thread, and disposing it from the test thread could fail or cross threads.

I put the reset in Finally next to the ScanDiskList restore, so it happens even when an assertion fails. Both tests that run scans need it. Other test classes that touch Form1 still need a look for the same problem. A useful check is a test that runs after these ones and sees a freshly created form with no scan state left over.